A few methods in the package installation wizard are harder to read than they need to be. Some copy a result into a temporary local only to return it on the next line, and one starts from a bare numeric cast of zero instead of the named empty value. This is a readability cleanup, and behaviour must not change.

PackageHasRecords and the three-argument overload of ValidatePackageForInstallation each store a call's result in a local called result and then return it. The local adds nothing. In the overload, the ref parameters signed and acctTypeChartMatch are passed straight through to the inner call. Returning the call directly keeps that pass-through, so the caller still sees the same values. GetInstallableTypes starts its accumulator as (ComponentType)0. That hides the intent, which is an empty set of flags that later branches, such as the _allowAddons check, add to.

I'll return the calls directly and start the accumulator from ComponentType.None. That member is probably defined with value zero, but I still need to confirm this in the enum. If None has any other value, the method's result would change, and I don't want that. Nothing else should need to change. Existing tests for installable types and package validation should keep passing. A useful check is that GetInstallableTypes still returns the empty set when no component kind is allowed.